When Map is asked to point a drive letter at a different share, and unmapping the old connection fails, it returns as if it succeeded. The letter still points at the old share. Map should report the failure instead of hiding it, so callers do not read or write the wrong location.

Right now Map calls UnMap and swallows any exception, because UnMap throws when nothing is mapped. It then calls WNetAddConnection2A. If that returns ERROR_ALREADY_ASSIGNED, Map treats the drive as already mapped and returns quietly. The two silences add up. If UnMap failed because the existing connection could not be removed, the add then fails with ERROR_ALREADY_ASSIGNED, and Map returns success while the letter still points at the old share.

I don't want to stop catching UnMap errors altogether. The unmapped case throws too, and there the following add should go ahead. Instead I'll keep the caught exception. It only matters when the add reports ERROR_ALREADY_ASSIGNED, and then I rethrow it. If UnMap succeeded, or failed only because nothing was mapped, the add should not hit ERROR_ALREADY_ASSIGNED, so that path stays as it is. Rethrowing with "throw unmapError" resets the stack trace, which is acceptable here.

Callers of Map probably need a look, to see how they handle the new exception. A test should cover three cases. A letter that is free maps fine. A letter already mapped to the same share still returns quietly after a successful unmap. When UnMap fails and the add reports ERROR_ALREADY_ASSIGNED, Map throws the UnMap error.